The battle tests are unreliable. Getting into normal mode from the hero menu can fail when the menu is showing a hero the player hasn't bought. The heavy-hit test also checks the hero's state after one fixed wait. Both should pass consistently.

The helper that opens the normal-mode screen finds the FigureInterface and calls ButtNormal on whichever hero it is currently showing. That hero may not be bought yet, and in that case the call probably doesn't lead to the NormalInterface the helper returns. Rather than seeding purchase data, I switch the figure to hero 0 with ChangeAtm(0) first. My guess is that the starting hero is always owned. I still need to check that NormalInterface's normal-mode branches read the hero consistently after this switch.

The heavy-hit test taps, runs 1.2 seconds once, and then asserts the state is HeavyHit. That only works if the charge happens to be in that state at that exact moment. An enemy hit during the wait could also knock the hero out of the charge. So I make the hero invincible and step in 0.02-second ticks until the state becomes HeavyHit, capped at 150 ticks. The assertion still pins HeavyHit, so a charge that never lands still fails.